Reading a kitchen monitor's product list through the Imonitor_cocina interface (Ducto_monproductoList) throws an invalid cast error instead of returning the products. Callers that work only against the entity interfaces need a usable collection of Iproducto here, and in the other entities that have the same problem.

The explicit Imonitor_cocina.Ducto_monproductoList getter casts this.Ducto_monproductoList to ICollection<Iproducto> by way of object. That compiles, but the underlying collection holds concrete producto items. A generic ICollection is not covariant, so the cast fails at runtime. The same pattern sits in many sibling entities, such as the Iempleado venta list; the Iproducto_almacen inventario list has a close variant that casts directly, not by way of object. They need the same fix.

A cast cannot work and a ToList copy would break the link to the tracked collection. Instead I wrap the real collection in a generic adapter, typed on the concrete type and the interface type, that forwards to the entity collection. Callers then get a live view, and adds and removes reach the tracked collection. The awkward case is adding an Iproducto that is not a producto. The adapter has to reject it clearly rather than fail in an obscure way. Tests should check three things through the interface: the getter does not throw, Count and enumeration match the underlying list, and an added producto shows up in Ducto_monproductoList.